Enum member names across the BACnet API are inconsistent, and callers have to guess the casing. Service choices appear as DELETEOBJECT, WRITE_PROPERTY, WRITE_PROPERTY_MULTIPLE and subscribeCOV. Property identifiers appear as PROP_ALL, PROP_REQUIRED and PROP_OPTIONAL. Log levels appear as Normal, FILE and ERROR, and some of these mean the same thing. All of these should use one PascalCase convention: DeleteObject, WriteProperty, WritePropertyMultiple, SubscribeCov, All, Required, Optional, and Info or Error for log levels. The public surface should read predictably, and the service wrappers should keep working unchanged.

The delete-object wrapper logs caught exceptions with BACnetLogger.Logger.LogType.Normal. This happens in the synchronous path, the async unwrapping of AggregateException, and the confirmation callback. It builds DeleteObjectResult with BACnet_ConfirmedServiceChoice.EnumChoice.DELETEOBJECT. The other service wrappers do the same job with different names. WriteProperty and WritePropertyMultiple log with LogType.FILE, and SubscribeCov logs with LogType.ERROR. Their service choices are WRITE_PROPERTY, WRITE_PROPERTY_MULTIPLE and subscribeCOV, so the spellings follow no single convention.

The cause is naming, not behaviour. Normal and FILE are used in identical places, so they probably express the same level. I am folding both into Info, and ERROR becomes Error. The service choices and the property groups move to PascalCase. I am renaming the members rather than adding aliases beside the old ones. Aliases would leave two spellings of each value, and nothing here needs the old names once every call site moves.

The behaviour of each path stays as it is. The delete-object callback still logs and swallows exceptions, and the sync path still logs and rethrows with throw. The async path still flattens the AggregateException and rethrows only the first inner exception with throw ex, which resets its stack trace. The comments already describe this, and this change does not touch it. WriteProperty and WritePropertyMultiple still reject ALL, REQUIRED and OPTIONAL, now through All, Required and Optional, and the InvalidParameter message text stays the same. Mapping FILE to Info may change which log sink those messages reach, depending on how the logger handles each level. That still needs a look inside the logger.

The enum definitions themselves have to change with the call sites. I also still need to check every other wrapper and any string-based lookups, such as Enum.Parse or log-level configuration, that may rely on the old member names. Tests should pin that each result carries the expected service choice: DeleteObject, WriteProperty, WritePropertyMultiple and SubscribeCov. They should also pin that All, Required and Optional still raise InvalidParameter in both write paths, and that the underlying numeric values did not shift, so encoded PDUs are unchanged.